Loading a channel's profile data fails when the host holds a non-object value under the same key, for example a YouTube add-in's saved account list. Such data contains no profile values, so loading should treat it as an empty profile instead of failing to parse.

LoadProfileData asks the host for the JSON stored under the profile id and, unless it is null or empty, deserializes it into a dictionary of JTokens. The host shares this storage by key, though. An add-in can store its own data under the same id, and that data need not be a JSON object. The new YouTube tests read back a ServicePropertiesList of saved accounts via LoadShareServiceData, and I expect that serialized list is probably not an object. Deserializing it into a dictionary would then throw instead of giving an empty profile.

The cheapest fix is to check the shape before parsing. If the trimmed text does not start with "{", I return no data and let the existing fallback supply an empty dictionary. This avoids a try/catch that would also hide real corruption in object-shaped data. Leading whitespace has to be tolerated, which is why I trim. A test should show that a channel whose key holds an account list still loads, with empty profile values.